When this panel reopens or resets, items still waiting in its pending queue from the previous session survive the reset. They can then show up later as stale entries. Also, when a slot is promoted into the "open" position, the queue is not re-evaluated right away, so the next pending item can stall. The reset should fully clear pending state, and promotion should keep the queue flowing.

The reset path reactivates the GameObject and clears otherPlayersmallGameList, otherPlayerPlayList and otherPlayerCurrent. It stops all coroutines and returns visibleItems to the items pool. The comment there even admits that items still waiting in `queue` are left alone. Since the coroutines are stopped, nothing will drain those leftovers in a controlled way. They linger into the next session and mix old data with new. Clearing `queue` alongside the other lists is the straightforward fix. Reworking the drain logic to skip stale entries would be more code for the same result.

In the promotion path, the item is hidden and `open.SetData(item.Info, 0)` fills the open slot. Nothing then asks whether more work is pending, so the next queued entry probably waits for some unrelated trigger. Calling `Check()` right after SetData keeps the pipeline moving. I still need to confirm that Check tolerates an empty queue and does not re-enter the open slot while the 0.3 s tween runs. A test should reset with a non-empty queue and assert that nothing old appears afterward. It should also assert that queued items advance after a promotion.